When auto-sync is on, every save triggers a Dropbox sync, and a failure pops up a modal error box. Saving is frequent, so a flaky connection buries the user in dialogs. A successful background sync also shows nothing, so the user cannot tell what it changed. The sync that runs after a save should report quietly through the main window's status bar: a short summary when it succeeds, and an error the user can open when it fails. A later success should clear that error. The explicit sync from the toolbar should still show its message boxes.

Today the private sync() in SyncController does the load, merge, save and upload. On any exception it logs the failure and always calls MShow.Error with Localization.Data_has_not_synced_Reason plus the exception message, then returns null. The toolbar path shows the results in an MShow.Info box when sync returns non-null. SyncAfterSave calls sync() when db.Settings.DropboxAutoSync is set and ignores the result. So an auto-sync after a save is modal when it fails and invisible when it works. That is the wrong balance for something triggered by every save.

I'll give sync a showError flag and leave the rest of the pipeline shared. The explicit sync passes true and keeps its dialogs. SyncAfterSave passes true only when MainForm.StatusLine is null. That covers saves before the main form exists, or after it is gone, which would otherwise have nowhere to report. When the status line exists, a failure goes to StatusLine.DisplayError with the same text the box used, and a success shows results.ToShortString() through DisplayStatus. I considered keeping sync as it is and catching the error in SyncAfterSave instead. Putting the branch inside the existing catch keeps the logging and the finally block in one place. A successful sync also calls StatusLine.ResetError, so a stale failure link disappears once things recover, whichever path ran. The else branch dereferences StatusLine without a check. That is fine only because showError is false only when StatusLine was non-null at the time of the call. It probably can't become null during the sync, but that is worth keeping in mind. The file needs a using for galmeRo.mSecure.Forms.

MainForm.StatusLine is static, so the test harness teardown must null it after disposing the form. Otherwise later tests see a dead status line and take the quiet path. Tests should check three things. An auto-sync failure with a status line shows no message box and sets the error. The same failure without a status line still shows the box. A following success clears the error and shows the short summary.